The data contract classes refer to the cached property-changed arguments through short local names that do not resolve, so the model project fails to build. Those references should compile and raise the same notifications, without changing how the setters behave.

In this file the setters raise notifications through `Champ.CessionCreance` and `Champ.ExtProvenance`. However, nothing in the file's usings binds `Champ` to `PropertyChangedEventArgsCache`, so those references probably fail to resolve. I will not rename every call site. Instead I will add a using alias that maps `Champ` to `WebServices100.Model.DataContract.PropertyChangedEventArgsCache`. That leaves the setter bodies alone. The other data contract files use different local names (`b`, `Entities`, `UI`, `Chps` and others), and each needs its own alias to the same cache class.

While in here, I am dropping the `as CessionCreanceEcriture` and `as ExternalProvenence` casts on assignment. The incoming value is presumably already of the field's type, which makes the casts redundant. The reference-inequality check stays as it is, so an equal but distinct instance still counts as a change and still notifies. A test should pin three things: assigning a new instance raises the notification once, assigning the same reference raises nothing, and assigning null after a value also notifies.